Cave levels never get their caves. The cave generator has its wall/open rules, but nothing runs them or turns the result into tiles, so a cave level has no open ground to walk on or to place stairs on. It should carve natural, irregular caverns, closed off at the map edges, with every open cell laid as cave ground, so that cave levels can be explored.

The generator already has two rules, rule1 and rule2. Each takes two wall counts and decides whether a cell is wall; rule1 makes a cell wall once x reaches 5. It also keeps a boolean grid, mapProxy, where true means wall, and a second grid, mapProxyTemp. What is missing is the loop that applies these rules and the step that writes the result into map. I will run seven passes: rule1 for the first four, then rule2. For each cell I count the walls within one step and within two steps, and the cell itself is included in both counts. Each pass writes into mapProxyTemp and then swaps the two lists. Updating in place would let cells that are already updated skew their neighbours in the same pass, and copying the whole grid every pass is waste.

Cells off the map count as wall, so the border fills in and the cave stays closed. Afterwards every open cell becomes tileManager.getFloorTile("cave"). Wall cells keep whatever map already holds; I still need to confirm that map starts as wall, that mapProxy is seeded at random beforehand, and that mapProxyTemp has the same size. tiles.xml also needs a cave-theme ground tile for getFloorTile("cave") to return.

A test should pin down the following:
- a seeded run gives the same grid every time;
- the border cells stay wall;
- every open proxy cell turns into cave floor;
- at least one open tile remains, because buildExits loops forever if there is none.